Product sync to the JaldaZo store has three defects. A brand, group or product text containing a double quote or a backslash (for example `Marca "Um"`, `Filtros 3/4"`, or a manufacturer number like `F\10`) produces broken JSON, so the item is rejected. Limited-quantity promotions behave backwards: a promotion that still has units left is not sent. And sync rows created later on the same day as a batch read get marked as done, so those changes never reach the store. All three should work, and each should be covered by a test.

The product service builds its JSON bodies by interpolating strings between literal quotes. That covers the brand and category names, the product name, `seo_descricao`, `seo_keywords`, `descricao` and `configuracoes.codigoAuxiliar`. A `"` inside any of these ends the string early, and a `\` starts an escape sequence, so the body is invalid. On the repository side, the promotion join accepts a limited promotion only when `QuantPromocao < QuantVendida`. That is the opposite of the rule we want: a promotion should hold while the quantity sold is still below the promotion quantity. `AtualizarSincProduto` and the stock counterpart compare `Cast(DataCriacao as Date)` with `Cast(@DataCriacao as Date)`, so every pending row from that calendar day is flagged, including rows inserted after the read.

For the text fields, I'll pass each free-text value through `Newtonsoft.Json.JsonConvert.ToString`. It returns a fully quoted and escaped JSON string literal, so I drop the surrounding literal quotes in the template. A real serializer object would be cleaner, but it would mean rewriting the whole hand-built body, and the existing tests already check the current shape. For the promotion, I swap the operands to `QuantVendida < QuantPromocao`. For the sync rows, I compare the full timestamps, `DataCriacao <= @DataCriacao`, in both the product and the stock updates.

The timestamp fix only works if the value read from `GetDate()` in `GetSelectPadrao` keeps its precision all the way to the update. The mapping currently routes it through `DynamicUtil.ToDateTime`, which probably loses the fractional seconds. If so, a row created a few milliseconds after the read could still be caught, or the read row itself could be missed. I'll assign `dynProduto.DataCriacao` directly and add a comment saying why. The doc comment on `AtualizarSincProduto` also needs to say "moment" instead of "day".

Edge cases. When quantity sold equals the promotion quantity, the promotion must be over. SQL Server `datetime` rounds to about 3 ms, so a "later today" row in the test should sit near the end of the day without rolling over to midnight.

I'll add two tests.

The first sets quotes and a slash in a brand and a group name, puts a backslash in `NumFabricante` of product 10 and a quote in the ad description of product 20, and expects three products updated. It checks the round-tripped brand and category names, product 10's composed name and `codigoAuxiliar`, and product 20's name. It also sets promotion quantities: 5 promoted with 2 sold keeps product 10 at 90, and 3 with 3 sold leaves product 30 with no `precificacao_promocional`.

The second inserts a product sync row for 20 and a stock row for 30 dated `DateTime.Today.AddDays(1).AddMilliseconds(-3)`, plus a stock row for 30 at `GETDATE()`. Product sync should still report three updated and stock sync one. Afterwards, only product 20 should remain pending in `SincProduto`, and only product 30 in `SincEstoqueProduto`.